The RapidLab 348 blood-gas interfaces, and the Vitros 5600 and Fusion ASTM interfaces, have no tests covering the results they store or the order replies they send. RapidLab348Ex does not store what the analyser actually sends, because the report it parses is replaced by a built-in sample. The "Measured" and "Calculated Data" section headers may also be read as results. We need these interfaces to store exactly the measured and calculated values from a real report, and every ASTM reply frame to carry a correct checksum. Misfiled blood-gas values reach patient records.

RapidLab348Ex builds a hard-coded hex sample in a StringBuilder and then assigns it to Data. That throws away whatever report came in over the port, so every run parses the same canned bytes. The sample has to go into a local variable, if it is kept at all, so Data stays as received. In the parsing loop, a line containing "Measured" or "Calculated Data" only sets _Is10_2. It then falls through to the code that handles result lines. A header such as "Measured 37 C" has the same shape as a result row, so it could probably be stored as a reading. When a header is seen I will clear _result and continue to the next line. Reference ranges are already skipped by the existing exclusion that follows.

To pin this down, I will add cases to the Serial7b StoresReport theory alongside the RADEANCE ones. One report is written in the RapidLab348Ex layout, with a "^" out-of-range marker on pCO2, a reference-range block, and a calculated pO2(a/A)(T). It must produce exactly pH, pCO2 46.5, HCO3act and pO2(a/A)(T), all under patient 18904. That means the marker is dropped, the range values are not stored, and nothing comes from the sample's patient. A shorter report, with blank-line padding and an Na+ row, goes through RapidLab_348 and RapidLab_348_his. It expects four rows under patient 123. These two classes may need the same header and range handling, and I will check their parsers.

The Vitros 5600 variants (Vitros5600_RALLEVIO, Vitros5600_met) and VitrosFusion get a new test class. A plain H/P/O/R/L result set must store one observation, LAB1 GLU 98, with the assay code taken from the "1.0+GLU+1.0" universal test ID. A Q record asking for ORD1 must get an order record back after Astm.Order has queued GLU for that barcode. That record must sit in frame 3, after header and patient. The reply must have no frame 5. That probably means header, patient, order and terminator only, with no stray extra record before or after the order.

The existing Serial7a query test matches a whole frame through Astm.Frame(3, orderRecord). That ties it to one exact terminator and one exact checksum position. Vitros replies may end the order record differently, for example by continuing the frame with more fields. So I will loosen both the old and new tests to check for STX, the frame number and the record text, and verify checksums on their own. Dropping the checksum check entirely would be worse, because a wrong checksum makes the analyser reject the frame.

For that I will add an AssertChecksums helper to the Astm test class. It finds every span from STX through ETX or ETB, then two characters and CR LF. It asserts that those two characters are the upper-case hex of the byte sum of the frame number, text and terminator, mod 256. The lazy match up to the first ETX/ETB keeps intermediate (ETB) frames separate from final ones. Excluding STX from the body stops two frames from merging. Any matched frame with a wrong checksum or the wrong case fails.

Also to check: do the Vitros classes use the shared Astm sender, or build frames themselves? The checksum assertion will catch any hand-rolled framing that gets the sum or the padding wrong. The RapidLab report strings end with bare LF padding after CR LF, as real devices send. The parsers must not treat that padding as records.